The data-access classes for families, subcategories, suppliers, price-list types and several other catalogs build their SQL by wrapping every numeric code (user, company, record code) in the Visual Basic runtime's `Conversions.ToString` before concatenating it. That ties plain C# code to the `Microsoft.VisualBasic` runtime helpers and makes the statements harder to read and maintain. The query text should be produced with ordinary C# string handling instead. The SQL sent to the server for any given set of codes must stay exactly the same, so inserts, updates, deletes and lookups behave as they do today.

Today the family class builds five statements by string concatenation. These are the MAX+1 insert into FAMILIA, the UPDATE of DESFAMILIA/CODUSUARIO/FECGRA, the DELETE by CODFAMILIA, the SELECT of codes by CODEMPRESA, and the SELECT of RTRIM'd NUMFAMILIA and DESFAMILIA by CODFAMILIA. In every case the numeric values codUsuario, codEmpresa, codigo and codigo_empresa go through `Conversions.ToString` before being appended. The text fields are already passed as parameters (@NUMFAMILIA, @DESFAMILIA). Only these numeric codes are spliced in as literals.

Those calls come from the Visual Basic compiler-services helpers, which look out of place in a C# class. They are the only reason this code needs that namespace in these spots. C#'s `+` operator on a string and a number already calls the value's own ToString, so the wrapper adds nothing for the code values used here. I'm removing the wrapper and letting the concatenation do the conversion. The SQL shape, the lock hints on the MAX+1 read, the shared `cmd` and its parameter clearing, and the audit calls all stay as they are.

I considered two alternatives. One is to call `.ToString()` explicitly. The other is to switch the codes to parameters, the way the text fields already work. Explicit ToString is just noise next to implicit concatenation. Turning the codes into parameters would change the command text and the parameter lists on a `cmd` that every method and the audit call share, and it would widen the scope well beyond removing a runtime dependency. I'm keeping this a like-for-like textual change so it can be reviewed by reading the strings side by side.

The main edge case is formatting. For integer codes, `Conversions.ToString` and the default ToString both produce plain digits with no separators, so the SQL is identical. If any of these fields is actually a decimal or double, the two could format differently. The VB helper uses a round-trip style for doubles, and culture-specific decimal separators would matter in SQL either way. I need to check the declared types of codUsuario, codEmpresa, codigo and codigo_empresa in each class before relying on this. They are probably integer types, given they are used as NUMERIC keys. A null reference would become an empty string under plain concatenation, which would leave a broken WHERE clause. For value types that cannot happen, but it is another reason to confirm the types.

The same pattern appears in the subcategory, supplier and price-list-type classes, and in others beyond those. They all need the same treatment so the codebase is consistent. The price-list class spells out the fully qualified `Microsoft.VisualBasic.CompilerServices.Conversions`. Once every call site is gone, I still need to check whether the `using` directive and the project reference to the VB runtime can be dropped. Other helpers from that namespace may still be used elsewhere, so I shouldn't remove them blindly.

A test should pin down the exact command text. It should cover each method with representative codes, for example an insert with a given user and company, an update and a delete with codigo set to 42, and the code lookup for a company. It should assert that the SQL string is byte-for-byte what the old conversion produced. It should also check that the FAMILIA insert still yields MAX+1, giving 1 on an empty table, and that the description lookup still returns trimmed values.